The SMTP options dialog does nothing when no A0197 settings record exists yet. Pressing Save leaves the dialog open and stores nothing. A first-time setup must be able to save its host and the other settings, creating the record and closing the dialog with OK.

Today the save handler in SMTPOption writes straight into m_BASD, starting with Field1 from txtHost. When GetBASD("A0197") found no record, m_BASD is null. The save fails inside its try block, and the dialog result stays None, which the current test even asserts as the expected behaviour. The simplest fix is to create a new BASD with Code "A0197" when m_BASD is null, then fill it like any other record. That is better than blocking the button or telling the user to create the record elsewhere. The rest of the save path probably persists it fine, but that still needs a look.

I'll rewrite the test so it types a host, clicks btnSave, and checks that DialogResult is OK and that GetBASD("A0197").Field1 holds the host. Alongside this, the send path gets a case for the web-service route. When UseRenravelServer is set and the host, port or sender is missing, CreateSMTPClient returns a null client, and the mail goes to the web service only. That path needs its own test where an outbox file appears.